When the game runs on the host, today it can only reach remote settings if CONFIG_HOST is set by hand to something already serving them. I want one environment switch that brings the game up with its remote settings served locally. By default this uses the bundled config.json, with an override file allowed. That way the online code paths can run without outside setup.

At the moment Host.Start reads FPS and SEED, and code elsewhere reads CONFIG_HOST where the config URLs are built. So anything that wants the online settings has to stand up a server and set CONFIG_HOST itself before the game starts. I plan to add an ONLINE variable that Host.Start checks before anything else. When ONLINE is set, Host.Start starts a ConfigServer on CONFIG_FILE, or on the config.json under AppContext.BaseDirectory if CONFIG_FILE is not set. It then writes the address that server returns into CONFIG_HOST for the process. The readers of CONFIG_HOST stay as they are. Routing the change through that variable, rather than passing the address around, means the code that builds the URLs never needs to know a local server exists.

This has to happen first in Start, before Scenes.Register and before anything that might read CONFIG_HOST. Because only a non-empty ONLINE turns this on, an empty value counts as off. I need to check that config.json is actually copied next to the binary. I also need to check what ConfigServer does when the file is missing. A test should set ONLINE, start the host, and confirm that CONFIG_HOST points at a server returning the file's contents. It should also confirm that CONFIG_FILE overrides the default.